The auto-update engine crashes on updates lists that are valid but incomplete. When a release has no entry in the update status table, the download-preparation passes write the notes file and notes URL onto a missing status row and fail. When a release's FileSize field is empty, converting it for the downloader throws. Either case ends the whole pass, so other releases are never checked or downloaded. The engine should skip a release that has no status row, and should treat a missing file size as zero instead of failing. Every other release should still update as it does today.

In both download-preparation loops, the engine first picks the first update server for the product and release. It then writes NotesFile and NotesURL straight onto drUpdateStatus. The existing comment even says those writes depend on the row existing. The null check on drUpdateStatus only happens later, in the DownloadWaiting condition. So a release without a status row fails on the indexer assignment, before that guard is reached. The fix is to continue to the next release as soon as drUpdateStatus is null, in both loops, and to reword the comment to match. Moving the notes writes inside the later if would also avoid the crash. But it would change behaviour for rows that do exist and are in other states, since those still need the notes fields set. Skipping the release early keeps existing rows exactly as they are. The later null test becomes redundant, and I leave it alone. The server lookup still runs before the new check, so a missing server entry still throws at [0] as before.

In the download routine, oDownloader.FileSize is set with Convert.ToInt64 on rowUpdate["FileSize"]. That throws when the value is a DBNull or an empty string. I check the value's string form with string.IsNullOrEmpty and fall back to 0, which covers both cases. The list-building code that calls Convert.ToDecimal on FileSize needs the same guard. So does the status-refresh method, which should simply return when FindByProductIDReleaseID finds no row. It is probably worth checking whether the downloader reads a FileSize of 0 as "unknown" and not as a finished download.

Tests should pin down three things. An updates list where one release lacks a status row still gets its other releases prepared. A release with an empty FileSize downloads with FileSize 0. Releases that have both fields keep their current notes paths and status changes.